The configurable dialog control remembers its text inputs and combo selections in the registry under a per-dialog key. If the values are saved before they have been loaded, the key path is still empty, so the current inputs get written somewhere other than this dialog's key. Saving before loading should write nothing at all. Once loading has happened, loading and saving should keep working as they do now.

Right now every text box the input helper creates goes straight into controlList, and every combo that has items goes into selectionList. Both lists are filled from construction on. registryPath starts as an empty string and only gets its real value in SetControlInfoByReg, which builds it from AppState.AppCnName and base.Name and then loads values into those same lists. So any save that runs earlier probably walks fully populated lists against an empty path, and that is the bug. I could guard the save with an empty-path check, but that spreads state checks across the save side. Instead I keep two private collecting lists, inputList and comboList, that the creation helpers add to. controlList and selectionList start out null and only come into being in SetControlInfoByReg, as copies of the collected controls, right before loading. That makes "has been loaded" and "has lists to save" the same condition.

Save code that iterates those lists has to cope with null, and I still need to confirm that the save path does. Making the lists private instead of protected could break a subclass that uses them, so I'll check for such subclasses. Inputs added after SetControlInfoByReg won't be saved until it runs again. A test should show that saving before loading writes no values, and that after loading the same controls round-trip as before.